When the life-after-fight bonus is active, the player sometimes regains more life than the bonus should give, because amounts already tallied elsewhere get added to life again. The bonus should restore exactly 20% of maximum life, still capped at the maximum.

Inside the `BonusLifeAfterFight` branch, the code adds the rounded 20% of `PLAYER_LIFEMAX` to `plusB` and then adds all of `plusB` to `PLAYER_LIFE`. `plusB` is a running tally. If it already holds an amount from earlier in the method, that earlier amount is credited to life a second time. Only when `plusB` starts at zero does the player get the intended 20%.

I'll compute the gain once in a local variable and add it to both `plusB` and `PLAYER_LIFE`. That keeps the tally growing by the same amount as before and decouples the life change from whatever `plusB` already held. Resetting `plusB` or subtracting its old value would also work, but it would distort the tally or be harder to read. The cap to `PLAYER_LIFEMAX` stays right after the addition. As before, `plusB` records the uncapped gain even when the cap trims it.

A test should start with `plusB` nonzero and life below max. It should check that life rises by exactly the rounded 20% (or stops at max), and that `plusB` rises by that same gain.